ImageCheckBox no longer builds against the renamed shared helpers. The short names for stored booleans, the two-argument translation call, and the unqualified translator hook have all changed. Existing forms still set the old designer name "Def" and must keep loading. The control should compile, read and store its checked state, and translate its caption and clicks as before.

Checked currently reads and writes its persisted state through Standards.GB and Standards.SB, keyed by Name and falling back to DefaultValue. The caption is translated with Ü(ToolTipText, Nothing), and mouse clicks first go to an unqualified Translatorservice(Me, e). The surrounding helpers are being renamed: Standards.GetBool/SetBool, a one-argument Ü, and Translatorservice reached through Sprachfunktionen. The sibling controls (PictureButton, DropDown2) are being updated the same way. I switch ImageCheckBox to these names without changing behaviour. DefaultValue still applies only until a value is stored, and a click the translator consumes still leaves Checked untouched.

The default property already carries DisplayName "_10_Def", but existing designer code probably assigns it under the old name Def. Rather than rewrite every form, I add a Def property that forwards to DefaultValue. It is hidden from the property grid and excluded from serialization, so new designer output uses only DefaultValue. This mirrors the CT/ST/Typ aliases added elsewhere. A test should confirm that setting Def changes DefaultValue, and that Checked returns DefaultValue for a Name with nothing stored yet.